The standard recertification record does not fully satisfy IRecertifyStandard. That interface expects a certification note, the numeric user id of the person who recertified, and a plain expiration date. Without these, code written against the interface cannot use this record.

The class already holds the recertification date, RecertifyNote, the recertifiedBy name, the recertifyComponents flag and a shelf life in months (NewShelfLifeMonths). IRecertifyStandard uses other names and shapes. I don't want two notes that drift apart, so CertificationNote just forwards to RecertifyNote in both directions. The user id is genuinely new data. It gets its own backing field and raises NotifyPropertyChanged("RecertifiedByUserId") only when the value actually changes, matching the other setters. The class should probably also state in its declaration that it implements IRecertifyStandard, and I need to check that.

For the expiration date, the interface wants a DateTime. I compute it as RecertificationDate.AddMonths(NewShelfLifeMonths) in an explicit implementation, so the class's public surface stays as it is. A public NewExpirationDate member with another type may already exist, and this way does not clash with it. Tests should cover that the note alias reads and writes RecertifyNote, that setting the same user id twice notifies only once, and that the interface date adds months correctly at month ends, for example January 31 plus one month.